The reporting demo no longer builds against the current PELVOVAN Reporting library. The library has renamed or restructured several things the demo's command handlers use: export formats, reporting modes, exception reason enums, the dictation-state call and the deferred-recognition submission call. Every menu command should behave as it did before: exporting the final report, adding text blocks, opening grammars, toggling dictation, emulating recognition, submitting for deferred recognition and changing the audio device. Each should show the same user messages, so the sample stays a working reference for the current API.

The command handlers in this window are written against an older surface of the reporting library. The three export handlers pass SpeechDocumentExportFormats.FlowDocument, WordDocument and TextDocument. The exception handlers compare against reason enums nested inside the exception classes, such as PELVOVANNotAllowedException.NotAllowedReasons.NoRecording and NoSession, and PELVOVANAudioDeviceException.AudioDeviceExceptionReasons.WrongAudioDevice. UserGrammars checks for ReportingModes.Recognition and RemoteRecognition. The dictation toggle calls SetDictationState, and deferred submission calls Submit with only the document. The related main-window code is being moved to the new names at the same time, for example FrontendRecognitionRemote and Correction for the modes and SessionIdle and LoggedOn for the states. This window has to follow, or the project will not compile.

Most of this is a one-to-one rename. For the exports, FlowDocument becomes XamlPackage, WordDocument becomes Docx and TextDocument becomes UTF8. I keep the file dialog filters exactly as they are, so a flow document still saves as *.dat. For the grammar check, the two recognition modes become FrontendRecognition and FrontendRecognitionRemote. The guard still means "grammars only in the two recognition modes", and every other mode still gets the message.

The reason enums are no longer nested, so I refer to NotAllowedReasons and AudioDeviceExceptionReasons directly. The awkward part is semantic. The old code told NoRecording apart in the text-block handler and NoSession in the emulate-recognition handler. The new enum, as the main window already uses it for logon, appears to fold these state problems into WrongState. I map both checks to WrongState and keep the existing message text in each branch. The else branches still catch any other reason. Whether WrongState now covers more cases than the old reasons did is something I still need to check against the library. If it does, the "not at the moment" versus "not in this mode" split might show the other message for some situations. For the audio device, WrongAudioDevice maps to NotSuitable, which fits the "not suitable for speech recognition" message better anyway.

The dictation toggle becomes an assignment to IsRecognitionTopicActive from the menu item's IsChecked state. I prefer setting the property over looking for a wrapper method. It is the library's current way, and the checked state maps directly onto a boolean. Any exceptions the setter might throw in the wrong state still need a look, since the handler has no try block.

Submit now needs a priority and a string argument. I pass DeferredRecognitionPriorities.Normal, which is probably what the old single-argument call did implicitly, and string.Empty for the string. Its meaning is unclear from here, perhaps a comment or a target, so empty seems the most neutral choice. The surrounding try/catch and the success message with doc.Info.DocumentID stay unchanged.

Beyond compiling, a test should check several things. Each export writes a file in the expected format. The grammar window opens in both frontend recognition modes and shows the message in digital dictation and correction. Toggling the menu item turns the recognition topic on and off. Emulating recognition outside recognition mode shows the recognition-mode message. Adding a text block in the wrong state shows the "at the moment" message. A deferred submission succeeds and reports the document ID. Choosing an unsuitable audio device shows the suitability message rather than the generic one.